Two identifiers around the panel-navigation code are misspelled, and the typos make the code hard to read and search. The static field on CharacterListPanel that records which panel to go back to is spelled "boforeAccessName". The private helper in MoneyPanel that hides the current panel before opening the rank or task panel is spelled "disActiveUselseePanel". Anyone grepping for "before" or "useless" misses them. Rename both to their correct spellings, and update every place that reads or writes them, including the game tests. Navigation behaviour should stay exactly as it is today.

Today MoneyPanel's private helper, spelled disActiveUselseePanel, looks at CharacterListPanel.accessName. For "PetPanel" or "MainMissionPanel" it stores that name in the static boforeAccessName and deactivates the panel with one set of flags. Otherwise it deactivates with a different set of flags. In that branch it resets boforeAccessName to "CharacterListPanel" unless the current panel is ShopMarkPanel, TaskPanel or the one other name in that condition. The back handler later reads boforeAccessName to decide whether to return to PetPanel, MainMissionPanel or CharacterListPanel, then resets it. The rank and task openers both call the helper first. The logic is fine; only the names are wrong.

Because the field is a public static on CharacterListPanel, renaming it is not local to one file. I need to rename the declaration and the Awake initialisation in CharacterListPanel, every read and write in MoneyPanel, and the GameTests case that seeds the field with "PetPanel" before clicking Btn_Back. The helper is private to MoneyPanel, so only its two call sites, in the RankListPanel and TaskPanel openers, need updating. I'll still search the whole project, including any scenes, prefabs or inspector-wired callbacks, for both old spellings. Unity can bind to methods by name, though this one is private and probably isn't bound that way.

I'm doing a plain rename and not also tidying the logic, for example turning the name strings into constants or merging the duplicated PetPanel/MainMissionPanel branches. Keeping the change purely mechanical lets the compiler catch any missed reference to the field. It also keeps runtime behaviour identical and avoids mixing a typo fix with a refactor that would need separate review. The odd spelling "disActive" stays as is, since it is at least a consistent convention elsewhere.

The edge case to watch is a leftover use of the old field name somewhere that doesn't compile with the main project, such as an editor script or a separate test assembly. That would break the build, so a full rebuild with the tests included matters. The existing GameTests flow already pins the behaviour: set beforeAccessName to "PetPanel" from the task panel, press back, and check that PetPanel is active and CharacterListPanel is not. That test should pass unchanged apart from the field name.